Inside the Galsanex.Platform.Application.Views namespace, toolbar configuration in the invoice-related views is written inconsistently. Some references go through a redundant `Views.` prefix, as in `Views.ToolbarItemConfiguration.Action(...)`, `Views.ToolbarItemConfiguration.Search` and `nameof(Views.ActiveColumnFilter.Active)`. Other places in the same code use the bare type name. That prefix adds noise and makes these declarations harder to scan. It also ties them to the namespace layout. Please remove the redundant qualification so every reference reads the same way. Toolbar contents, order, flags and behaviour must stay exactly as they are.

This file declares several layouts: a credit-application form, an address grid, a save-change form, an attach-transaction-detail form, an invoice grid override, and the "Make a payment on selected Invoices" form. Each one builds a `TopToolbar` list of `ToolbarItemConfiguration` entries. The list's generic argument is the bare `ToolbarItemConfiguration`. All entries inside the lists, though, are written as `Views.ToolbarItemConfiguration.Action(...)`, and the address grid seeds its toolbar with `Views.ToolbarItemConfiguration.Search`. The code sits inside `namespace Galsanex.Platform.Application.Views`, so the `Views.` qualifier resolves to the same type the bare name already reaches. It is redundant, and the mix of forms inside a single initializer is the inconsistency to fix.

The fix is to drop the `Views.` prefix wherever it appears and leave the arguments alone. That covers the "CloseAndRefresh" action with `inOtherWindowList:true`, `nameof(ApplyCreditTwo)`, `nameof(Close)` with `true`, `SaveChange`, `DoAttach`, `DoMakePayment`, the `Edit` action taken from `CrudApplicationLogicBase<Invoice, Invoice.Full, Invoice.App, tw_Invoice>`, and `Search`. I considered a `using` alias as another option, but it only adds indirection, and the bare name already resolves. The same cleanup applies in a related file. There, `nameof(Views.ActiveColumnFilter.Active)` becomes `nameof(ActiveColumnFilter.Active)`, which matches the `typeof(ActiveColumnFilter)` right beside it. Other files probably need the same treatment, so I'll search the project for any remaining `Views.` qualifications.

The one real risk is name resolution. If some other type called `ToolbarItemConfiguration` or `ActiveColumnFilter` were visible from an enclosing scope, for example as a nested type or a member of a base class, the bare name could bind to it instead. The `List<ToolbarItemConfiguration>` declarations already compile unqualified in these same methods, which strongly suggests the bare name binds to the intended type. `nameof` is a separate question. It yields only the last identifier, so the string passed to `Picklist` stays "Active" either way.

Behaviour must not move. The address toolbar still starts with `Search` and then appends only the `GridForm.TopToolbar` items whose `Type` is `ToolbarItemType.User`, as its comment says. The Active status picklist still goes in after the `Tab` item with the same label, width, flags and default "true". The order of entries in every list stays the same, as do the `Close` items marked `true`.

I'll rebuild to confirm that no ambiguity errors appear and that nothing else depended on the prefix. There is nothing to migrate, because this only changes how the source spells the names.

For tests, I'd want to pin down the toolbar contents per layout, namely the count, order, action names and the boolean flags on `Close` and "CloseAndRefresh". For the address grid, a test should check that `Search` is first and that non-User items from `GridForm` are excluded. For the filtered grid, it should check that the picklist sits directly after the `Tab` item and is bound to the property named "Active". Snapshot-style comparisons of the built configurations before and after the cleanup would catch any accidental drift.